Saving the rover settings is fragile in two ways. If the GPS cutoff or GGA frequency box holds empty or non-numeric text, the save throws partway through, and the settings after that point are never stored. Also, the reference-type selection is mapped to a type by a fixed, hard-coded order (None, RTCM, RD, QUADATIA, RTD). If the drop-down list is filled differently, the wrong type gets saved. Saving should not crash on bad numeric input. Bad input should leave the previous value in place, and the selected reference type should always be the one the user actually picked.

Right now GetViewData switches on cbRefType.SelectedIndex with cases 0 to 4, each mapped to a fixed RefType. That only works if the combo was filled in exactly that order. Any other index, including -1, silently keeps the old RefType_Out. Then ecutoff and GgaInterval are set with int.Parse on the combo text. An empty or non-numeric string throws, so IsUsingGlonass, GgaNeed and everything after never get written. The comment there already admits this.

For the reference type, I want the index to go through the same source the list was populated from, which is Document.Analyzer.SupportRefType. SelectedIndex then lines up with it by construction, and the switch goes away. I still guard SelectedIndex >= 0 so an unselected combo keeps the previous value, as it does today. I'm relying on the combo being filled from SupportRefType in that same order. That needs a check where the list is built, because if items are added or filtered differently the index will be out of step or out of range. Parsing the text through Str2RefType, as the other form does, would also work. But the index into the source list avoids depending on display strings. For the numbers, int.TryParse lets me keep the stored value when the text is bad and still carry on to the rest of the settings.

The other form that saves rover settings has the same two int.Parse calls, and I change those the same way so both behave alike. Tests should cover these cases: an empty or "abc" cutoff leaves ecutoff unchanged and still stores IsUsingGlonass and GgaNeed; an invalid GGA frequency keeps GgaInterval; each valid index stores SupportRefType at that position; and index -1 leaves RefType_Out as it was.